Every data request in the app is built on its own hard-coded web service address, and different screens point at different hosts. We want all of them to share one configurable base address, so the backend can be moved or switched in one place without editing every page.

In this view model the player list request starts with a literal host string, then appends "api/Content/ListPlayers" and the query values for entity, credentials and position. The same pattern repeats across many pages and view models: teams, apps list, next games, top players, seasons, game statistics, calendars and schedules. Each has its own host literal, and several of those hosts differ. App already exposes _AppDataUrl, so I prefix each path with it instead of the literal. That means the base value has to end with a slash, because the paths no longer start with one. I could wrap this in a shared helper, but a plain concatenation keeps each call site's query building as it is today.

The query strings stay exactly the same, including the credential placeholders. Only the base changes. Since I'm editing these files anyway, I also drop using directives that look unused. Here that's the Xamarin.Google.UserMessagingPlatform import, but the build needs to confirm nothing still depends on it. I still need to check how _AppDataUrl is set and when, because a null value at request time would produce a relative address. A test should pin down that the built ListPlayers URI equals the base plus the expected path and query.